The CRM sales-list report classes are noisy with redundant explicit casts. The footer and group-footer methods cast `null` to `clsRptFooter` even though that is already their return type. Values are also wrapped in `(object)` before being handed to the date and integer conversion helpers and to the SQL date formatter. This makes simple filter-building code harder to read and review. I want the casts dropped from this report's footer methods and its where-clause construction, matching the sibling CRM sales-list reports. The generated filters and report output must stay exactly the same.

Today the report's explicit `IRptInterface` implementations of `goGetRptFooter` and `goGetRptGroupFooter` return `(clsRptFooter)null`. The return type is already `clsRptFooter`, so the cast adds nothing. The clause-building method is where most of the clutter sits. It reads `txtDateFrom` and `txtDateTo` from the parameter XML. When `gbDate` accepts a value, it converts it with `gdtCDate((object)value)` and appends `SC.ContactDate>=` or `SC.ContactDate<=` using `gsDate2Sql((object)dtCDate)`. Further down, `txtRepresentativeID` and `txtProductID` go through `glCInt((object)...)`, and a non-zero result adds a `SC.RepresentativeID=` condition or an `EXISTS` subquery on `tdSalesContactProducts`.

None of these casts are needed for compilation. A string or a `DateTime` converts implicitly to `object`, and a `null` literal converts to any reference return type. The sibling reports in this namespace are getting the same treatment: the footer methods return a plain `null`, and the `gdtCDate`/`gsDate2Sql` calls lose their `(object)` wrappers. So the work here is mostly for consistency and readability.

The one real risk is overload resolution. Removing `(object)` lets the compiler pick a more specific overload if one exists. That means a `gdtCDate(string)`, a `glCInt(string)` or a `gsDate2Sql(DateTime)` would now be chosen instead of the object version. Before touching the calls I need to look at `DataTypeFunctions` and `DataTools`. If only object-typed signatures exist, the compiled calls are identical. If typed overloads exist, I must confirm they parse and format the same way: same culture handling for date strings, same treatment of empty or non-numeric ID text returning 0, and the same SQL date literal. Otherwise the filter semantics could shift quietly.

I am limiting the change to `gdtCDate`, `gsDate2Sql` and `glCInt` in this file. The `gbDate((object)value)` checks I leave as they are for now, since that matches how the other reports here treat string arguments to `gbDate`. One sibling report does drop the cast where `gbDate` receives a `DateTime` field. A related report also replaces an explicit enum cast of `0` with a bare literal `0`, which is legal for enums. This file has no such case, so there is nothing like it to apply here. Rewriting the clause chain more broadly, with fewer intermediate `sClauseN` variables or local helpers, is tempting. I am not doing it, because it would mix behavioural risk into a change meant to be purely cosmetic.

The edge cases are the branches the casts touch. If `gbDate` rejects a date, that bound is skipped entirely, and I am leaving that check as it is. If a representative or product ID is empty, it must still yield 0 so that no condition is added. A valid date on only one side must still produce a single one-sided bound. The footer methods must keep returning `null` so the report engine renders no footer and no group footer.

A test should pin down the exact where-clause string for a fixed set of parameters. It should cover both dates present, only one date present, an unparsable date, a representative ID, a product ID, and all of them empty. The test should assert the output is unchanged before and after. It should also assert that both footer methods return `null` through the interface. If the helpers turn out to have typed overloads, the test inputs should include a date string whose parsing depends on format, so any divergence in conversion shows up.